The account-conflict test only covers keeping this profile when a Facebook account signed in on the device is already linked to another player. Nothing checks what happens if the player cancels the conflict dialog instead. The test should cover both choices. Keeping this profile must move the link and report success. Cancelling must leave the link with the other player and report an invalid result. Otherwise a cancel that wrongly moves the link would go unnoticed.

Today the test signs "fb-fay" in as the Facebook account in `TestSignedInAccounts`. It opens the conflict screen and checks that the previous-linked body and this player's name appear. After that it only ever taps `mc_newProfile/btn_action`. It waits for the `settings_facebook_connect_body_SUCCESS` text, then asserts under the server lock that the "facebook:fb-fay" password key left fay and now sits on me. The cancel path is never exercised, so the "only keeping this one moves the link" rule is only half pinned.

Writing a second near-identical test would mean copying the whole setup and the try/finally cleanup of the signed-in account. I'd rather make the test a Theory. It takes three values: the control to tap, the result suffix to wait for, and whether the link should move. The assertion becomes (!moved, moved) against fay and me. The keep case stays "mc_newProfile/btn_action" with "SUCCESS" and true. The cancel case is "btn_cancel" with "Invalid" and false. I also scope the tap path under `menu_accountConflict/`, so both buttons resolve inside the conflict menu and not against some other control with the same name.

One thing I still need to confirm is that cancelling really shows `settings_facebook_connect_body_Invalid`. If it shows nothing, `RunUntil` would wait on text that never appears. The name prefix `menu_accountConflict` also needs checking against the screen. The test name changes to say "only keeping", and the finally block that clears the test account stays as it is.